The test that seeds an InstallPath under the T-TECW registry key should open the local-machine hive explicitly, with a stated registry view, and clean up through that same handle. That way the view it writes to is spelled out rather than implied by the static accessor.

The test currently turns off the custom proxy and makes a temp directory. It writes InstallPath under SOFTWARE\Temperature Technology\T-TECW through the static Registry.LocalMachine, and in the finally block it deletes the SOFTWARE\Temperature Technology tree through the same static. After cleanup it asserts that Utilities.getLogsPath(7) falls back to C:\T-TECW\Logs\7. The static accessor hides which registry view is used. The lookup code probably opens the hive with RegistryKey.OpenBaseKey and a view, though I still need to check that. I want the test to say the view out loud so that the seeding, and whatever the code under test reads, clearly refer to the same place.

I will open the base key once with RegistryHive.LocalMachine and RegistryView.Default, keep it in a local, and use it both to create the subkey and to delete the tree in the finally block. I keep the deletion on the same handle so that setup and cleanup can never drift to different views. The test should still pin down both outcomes: the seeded install path is picked up while the key exists, and the default C:\T-TECW path comes back once the tree is deleted.